In KDailyQuestMgr, a local variable in the day-rollover check and another in the daily-quest completion path are both named ContinuousSuccessCount, in PascalCase. Local variables elsewhere use camelCase, so these read like properties or types and stand out. I want the locals renamed to the usual local style so the class reads consistently with the rest of the codebase. Neighbouring classes are getting the same naming cleanup. The daily quest streak logic and coin awards must behave exactly as before. This is a readability fix only.

The rollover block runs when KDateUtil.sGetIntervalDay(lastTimestamp) is non-zero. It reads DailyQuest_ContinuousFinish into a local called ContinuousSuccessCount. If yesterday succeeded and exactly one day passed, it increments the local and caps it at 4; otherwise it resets it to 0. It then writes the value back. In the completion path, once count reaches todayWord.Length, another local with the same name reads the streak. While it is below 4, it indexes GameDataMgr.DailyQuestCoinAward to find the coin award. The only problem is the casing of these two locals, which makes them look like members rather than method-scoped variables.

I'll rename both to continuousSuccessCount. The surrounding code already uses camelCase locals such as todayIsSuccess, days, count, addCoin, ownSelfCoin and newCoin, so this brings them in line. I considered going further, for example pulling the repeated 4 into a constant or merging the two reads of the record attribute into a helper. That would change structure rather than naming and widen the review, so I'm keeping this to a pure rename. I'm doing the same kind of rename in KWeekHighScoreMenu, where sPMenuData becomes menuData, and in KBackgroundConnectManager.Init, where _connectObj becomes connectObj. Those are also locals with nonstandard names.

The rename has to be complete in each scope. Every read, increment, comparison, clamp, array index and the SetRecordAttrInt argument must use the new name. A missed occurrence would simply fail to compile. A mistake that still compiles is only possible if another identifier with the new name were already in scope, so I should confirm nothing called continuousSuccessCount exists in the class. The two declarations live in separate method bodies, so they don't collide with each other. Since these are locals, nothing outside the methods can refer to them.

No new test logic is needed beyond confirming behaviour is unchanged. Useful checks: after a one-day gap with todayIsSuccess set, the streak goes up by one and never exceeds 4. Any other non-zero gap, or an unsuccessful day, resets it to 0. On completion, a streak below 4 adds DailyQuestCoinAward[streak] to OwnCoin. A clean build is the main guarantee here.